The MPages and related UI code no longer fit the libraries they build against. Workers are created with a BackgroundWorker constructor that takes MainForm.Instance. Several files import namespaces that are gone or unused, and one template checks a data-type value that no longer exists. The goal is for the project to build and run again, with query behaviour unchanged, so that work on it can go on.

Right now, this page sets up mBWEventStationGroup and mBWEventTrainTickPrice by passing MainForm.Instance to the BackgroundWorker constructor. It then attaches the DoWork and RunWorkerCompleted handlers and turns on WorkerReportsProgress. The sibling page does the same for every worker, including the mBWEventInserTimeTableToDB worker that is created once and reused. I am moving all of them to the parameterless constructor. The handler wiring stays the same. One thing I still need to check: the old overload probably tied completion callbacks to the form's thread. I have to confirm that the completed and progress handlers either still arrive where controls can be touched, or already marshal before they update the UI. At the same time I am removing the Fluid.Popups and TravelLiteLib.WebServices imports from this file, and stale usings such as Fluid.Core, Fluid.Styles and TravelLite.Common elsewhere.

Other spots need matching fixes. The offline sync path gets the assembly directory from CodeBase. I am switching it to Location, so Path.GetDirectoryName is handed a plain file path. The train template compares QueryDataType against DataType.WebService, which I am changing to DataType.Onlne to match the enum as it is now spelled. I also need a Theme class that exposes Current and the colour properties the templates read. A test should confirm that station-group and ticket-price queries still complete and fill their lists, and that the offline source files are found next to the executable.